The launcher's calendar page is empty. The quests and events pages list their entries, but opening the calendar shows a blank list and an empty details pane, so players cannot see what recurs over the coming days, such as the daily boss or the arena duels. The calendar page should list the next seven days, starting today, with each day's events. Each entry should show the event's title, the weekday and date, and the time if it has one. Titles, dates and descriptions should follow the chosen launcher language, and selecting an entry should show its description.

Right now the page-switching code clears `list` and fills it only for index 0 (quests) and index 1 (events), both from `catalog`. Index 2, the calendar page, gets nothing. The list is still visible there, because `failed` only covers `index < 2` and only index 3 hides the list, so the user sees an empty box. `Describe` knows only `LauncherQuest` and `LauncherEvent`, so even if a calendar item were added, its details would be wrong.

I will keep a `LauncherWeeklyCalendar` loaded once through `Embedded()` as a field, next to `catalog`. For index 2, I walk seven days from today and add every event whose `On(day)` holds. Using the same `LauncherContentListItem` means the owner-drawn list and the selection-to-details path keep working as they are. "Today" has to come from converting `DateTime.UtcNow` into `calendar.Zone` and taking `.Date`. The machine's local date would shift the week for players in other time zones, and the weekday rules belong to the calendar's zone. The calendar is embedded rather than read from `content.json`, so this branch does not depend on `catalog`, and the page still fills when the catalog failed to load. That fits the existing `failed` check, which already excludes index 2.

The subtitle formats the day with a culture picked through `L("pt-BR", "en-US", "es-ES")`, so weekday and month names match the launcher language. Titles and descriptions come from `Title(ContentLanguage)` and `Description(ContentLanguage)`. Times are optional. If `TimeLocal` is null, only the date is shown. If `EndTimeLocal` is null, only the start time is shown. Otherwise the subtitle shows a start–end range. In `Describe`, the weekly event case goes first and returns its localized description directly, instead of going through the quest and event text builder.

For tests, I rename `CatalogPageTests` to `ContentPageTests`, since the class now covers more than the catalog, and add `System.Globalization` there. A new test should check that the embedded calendar holds arena-duel, daily-boss and new-year-party, switch to Spanish, and open the calendar page. Any seven days contain exactly seven "Jefe diario" entries and two "Duelo en la arena" entries (Tuesday and Thursday). The New Year party is left out of the counts, because whether it appears probably depends on the date. The test should also check that the first subtitle starts with today's Spanish weekday name in the calendar's zone, and that the details pane shows the matching Spanish description.